When stepping through a game record, forward and backward always move the library's replay by exactly one move. If the wanted record position is more than one move away, or the two have drifted apart, the board ends up on the wrong position. Stepping should always land on the requested record position.

Right now, in the PLACE_KIFU_FORWORD and PLACE_KIFU_BACKWORD cases, GameEngine.MoveReplay_Rel is called with a fixed 1 or -1. That assumes m_nCurrentPos is always exactly one step from the library's replay position. If it is not, because a jump happened or the two fell out of step, the replay drifts away from the position the record view shows. Instead I will pass the difference between m_nCurrentPos and ShogiDXLib.DoSS_GetCurrentPos(0), so one step brings the two back together. MoveReplay_Rel now redraws the main board as well, so the board follows the new position.

The sound handling does not change: forward always plays the piece sound, and backward plays it only when pMove.nSrcPos > 0. If the difference is zero, the call should leave the position where it is and just redraw. I still need to check every place that sets m_nCurrentPos before these cases run. A test should move the record several positions at once and confirm that DoSS_GetCurrentPos(0) then equals m_nCurrentPos.